The MTBA module has local variables and parameters whose names break the project's C# conventions. Examples are the parameter `_IsChange` in the quick-query handler, `AlarmService`, `tbaParameterItem` and `getAlarmItemList`. They should be renamed to consistent camelCase so the code reads cleanly, and behaviour must not change.

In the view model, HandelQuickQueryNullAndAll takes a bool named `_IsChange`, which looks like a private field with an underscore prefix and PascalCase. The method clears it when both SelectStartDate and SelectEndDate are set. It also clears it when either one is unset, and in that case it resets StartDateTime to 1970-01-01 or EndDateTime to DateTime.Now. Then it returns the value. I rename the parameter to `isChange` and update the XML param tag so the doc comment still matches. The parameter is by value and only local, so callers are unaffected. The logic itself stays exactly as it is.

In the database counting code, `tbaParameterItem` becomes `mtbaParameterItem`, `AlarmService` becomes `alarmService`, and `getAlarmItemList` becomes `alarmItemList`. These are pure local renames. Existing tests of the returned MTBA item and the alarm list should pass unchanged; the only check needed is that the build compiles.